The install-step tests only exercise the LocalDb path, so nothing checks what happens when the configuration asks for SQL Server. Add coverage showing that the SQL Server step fetches its 2014 setup into the origin directory, reports the "Instalando o SQL Server 2014..." progress, and fails only at the sa-password stage.

Today CreateStep builds a LocalDb database through BancoDeDadosFactory and the existing tests assert on the single process record in _processos. The SQL Server branch, selected by InstalarSqlServer = true in ConfiguracoesDaInstalacao, has no test. On a test machine there is no SQL Server, so a full Execute cannot succeed. The step probably gets as far as running the downloaded setup and then fails when it tries to change the sa password. I'd rather pin that boundary than mock the database layer.

The test sets PritatecEnvironment.CurrentDirectory to the test base directory and calls CreateSqlServer on the factory. It builds the step with TestFiles.CreateSteps, expects Execute to throw something, and then checks several things. SQLServer2014Setup.exe must exist under OriginDirectory. The only process record must carry the 2014 description. HasError must be false. Together these show the failure comes from the sa step, after the install, and not from the download or the install reporting.